Three of the callback classes, ContactEndpointPridalor, ContactInformationDictionaryPridaLor and ContactsAndGroupsCallbackPridalor, each carry an identical copy of the same connection-point code. Any fix or change to how sinks are advised has to be made three times and can drift. I want one shared implementation, with the sinks these classes hand out behaving as they do now.

Today ContactEndpointPridalor acts as its own IConnectionPointContainer and IConnectionPoint. FindConnectionPoint returns this. Advise hands out a cookie from a static counter starting at 300, increments it, and keeps only the last sink in the public field myCallback. Unadvise does nothing, and the remaining members throw NotImplementedException. The other two classes have the same code, line for line. Since these are partial classes, the interface list is probably declared on another part, so that needs a look. I will move the whole block into one abstract base class that implements both interfaces, and have all three classes derive from it. A shared helper object would only add forwarding methods, and COM has to find these interfaces on the object itself anyway.

There is one subtle difference. Right now each class has its own static myCookie. Once the counter lives in the base class, all three types draw from one counter, so cookie values change but remain distinct. Callers that read myCallback should keep working, since the field stays public and is inherited. I also need to confirm that the other partial files still have the usings they need once the usings in this file go away. A test should check that FindConnectionPoint returns the same object, that Advise stores the sink and returns cookies that go up, and that each derived class still casts to both interfaces.